When I track an Outlook task that has a contact linked to it, the tracking form's contact field stays empty and I have to retype the name. The form should prefill the contact from the task's first linked contact, the same way it does for other item types.

The test creates a task with a subject and body, displays it, and runs the track button. It then clicks OK on frmTaskTrackForm without checking what the form was filled with. Nothing in the task path probably reads task.Links, so txtContact comes up blank even when the user has linked a contact. I want the task tracking code to take the first entry in the task's Links collection that resolves to a contact and put that contact's full name in the contact field. Only the first one counts. If there are no links, the field should stay empty as it does now.

To cover this, the test links a contact made with AddContact("Zoe Kim", …) before calling Display. It then asserts that txtContact.Text equals "Zoe Kim" before clicking OK. The rest of the test stays as it is, including the check that the track button is disabled afterward and the delegation-state loop. The code that fills the form still needs a look. I need to confirm how it handles a link whose item is no longer a contact, and whether it should also fill company.